The bearing designation dropdown keeps its own hand-written copy of the code that the XAML build step normally generates: the field for the selected value label and the InitializeComponent method that loads the markup. Because of that it cannot use the generated code behind the way the other XAML views do. It should rely on the build's generated code like those views, so the view keeps working as the project's XAML setup changes.

Right now BearingDesignationDropdown is a plain, non-partial class. It declares a private selectedValue Label and its own InitializeComponent, both marked with the XamlG GeneratedCode attribute. That method calls LoadFromXaml and then looks up "selectedValue" by name. The class also carries XamlCompilation(Compile), so XAML compilation is asked for, yet the hand-written loader goes through runtime LoadFromXaml. Once the build generates its own partial code behind for this XAML, that code clashes with these members. Other views such as EventView are already partial classes.

The fix is to make the class partial and delete both the field and InitializeComponent. The constructor keeps calling InitializeComponent, which the generated half then provides. The bindable properties such as SelectedItemValueProperty stay as they are. One thing still needs a look: the XAML file probably has to keep x:Name="selectedValue" and an x:Class that matches this namespace and class name, or code that uses selectedValue will not compile. A test should construct the dropdown and check that the selected value label is found and bound.